Code in the Evdarel namespaces that refers to Unity's `Application` by its short name is probably no longer unambiguous once another type or namespace called `Application` is visible there. Every engine `Application` use should resolve to Unity's class again so the project compiles, without changing any behaviour.

In this file the platform check evaluates `Validate.None`, `Any` and `All`. It combines the selected `_symbols` with `Preprocessor.CurrentFlags` and looks up `Application.platform` in `_platforms`. The short name `Application` probably now binds to something in the Evdarel namespaces rather than to `UnityEngine.Application`, so these lookups would break. The same applies to other files that call `Quit`, `OpenURL`, `persistentDataPath`, `productName`, `version`, `isEditor` and `logMessageReceivedThreaded`.

I could rename the clashing symbol or add a using alias per file. Writing `UnityEngine.Application` at each call site is explicit and does not depend on each file's using directives, so it holds up if more `Application` names appear later. `RuntimePlatform` and `LogType` are not affected by this name clash and can stay as they are. The meaning of None, Any and All must not change. A test should pin down that each mode gives the same result for listed and unlisted platforms, with and without matching symbols, and that the build compiles cleanly.